The phone-number matching code in the client form is hard to read because its local names don't say what they hold. In VerificarEcoTel the loop variable is `xy` and the cleaned number is `ar1`. LimpiarCadena returns a variable called `telefonooriginal`, which actually holds the number with its separators stripped, the opposite of what the name says. Rename these so a maintainer can follow the matching of old rows against the grid without decoding them, and keep behaviour exactly as it is.

VerificarEcoTel walks the list of old rows. Each row is an object array holding the phone number, a flag, a group and a response. For each one it walks the grid rows up to the first match, strips the separators `(`, `)`, `-`, space and underscore from both numbers through LimpiarCadena, and compares them. On a match with a true flag it sets `llamar`, copies the group and response, and disables the row. The logic is fine, but the names work against the reader. `xy` says nothing about the old row, and `ar1` hides that it is the cleaned old phone number. In LimpiarCadena, `telefonooriginal` is built only from characters that are not separators, so calling it "original" is misleading.

I'll rename `xy` to `filaVieja`, `ar1` to `telefonoViejo`, and `telefonooriginal` to `telefonolimpio`, and change nothing else. I'm keeping this purely cosmetic on purpose. Hoisting the `separadores` array or the old-number cleaning out of the inner loop is tempting, but that is a separate change, and the existing first-match comment describes behaviour that needs to stay as it is. A similar mislabelled variable in the email edit path, `sTmpTelefono` holding an email address, gets the same treatment.

All of these are locals or loop variables, so nothing outside the three methods refers to them. The only risk is missing one occurrence, which the compiler would catch. No new test is needed. An existing check that an old row with a formatted number like "(555) 123-4567" still matches a plain grid entry and marks it should behave exactly as before.